Llama spit keeps flying after it hits something. When it strikes an end crystal, item frame, painting, mob or player, the damage or effect is applied but the projectile carries on and can hit more things behind. The spit should stop at its first victim unless it is deflected.

Right now the hit handling in MinecraftLlamaSpit runs a chain of branches for crystal, frame, painting, target and playerTarget, and applies the matching effect. For painting, target and playerTarget that happens only when an owner is set. Nothing after those branches ends the projectile, though. Only the terrain case calls Destroy and returns false. So after hurting an entity the spit goes on with its step and can land another hit later. The fix is to destroy the spit and return false right after the entity branches, just as terrain does, whenever any of those hits exists and the spit is not deflecting.

I could put a Destroy inside each branch, but one check after the chain is simpler. It also covers hits where owner is null: those apply no damage, but the spit should still stop. I leave deflects out so deflection keeps its current path. The terrain handling stays the same; because the entity check comes before it, a step that hits both an entity and terrain returns early and skips the terrain sculk emit. A test should check that the spit is gone after one entity hit, that only one damage event happens, and that a deflected spit survives.